The micro key detector stops working for good after a single failed request. If an Initial fails, for example because the chip cannot be opened for a monitor it can't read, or a Release runs when there is no chip, every later Initial or Release request is stored but never carried out. Detection stays dead until the app restarts. One failure should affect only its own request, and later requests should still run.

Right now RunInit puts one try around the whole while loop. Any exception from btnDetector.Init or the release path drops out of the loop, and the worker thread ends quietly. I plan to move the try/catch inside the loop so each wake handles its own failure and the loop goes on. The ThreadAbortException from CloseThread is raised again at the end of the catch, so it still ends the worker. While doing this I also want the read of CurrentDevStatus and ClearCurrentSetting taken together under lockObj. As it stands, a request posted between the read and the clear is wiped out. I'm assuming the setters use the same lockObj, and that still needs a look.

Once failures no longer end the worker, the detector has to handle repeats. Close currently calls ChipSDK.Release() with no null check, so a Release with no chip throws. Init replaces ChipSDK without freeing the old chip. So Close should use a null-conditional call and set ChipSDK to null, and Init should call Close first. A test should send an Initial that fails on an unknown model, then a Release with no chip, then a valid Initial, and check that a key press is reported.